The socket client debug window (FrmDebugSocketClient) has nowhere to keep its display settings per client. It should be able to show file request and transfer activity, and that display should be on by default. Each client needs to carry this setting so the debug view can respect it.

The client info class already holds per-connection state such as isDirectReconnect and an Auth object that starts as AUTH_NONE_FAIL. Nothing in it says how the debug window should present that client. I want a small, separate settings class rather than another loose bool on the client. More debug toggles will probably follow, and grouping them keeps the client class tidy. Each client gets its own instance, created inline with new, so the field starts out non-null, much like how Auth is pre-initialised. The one setting for now, DebugFileRequestProcess, defaults to true so file activity is shown unless someone turns it off.

Alongside this, the file progress event args gain read-only aliases such as FileKey, ItemOrder, Event and the timing spans, so the window can list transfers. The form itself still has to read the flag and filter on it. I still need to check that. A test should confirm that a new client has a non-null DebugConfig with the flag set to true.